Every test class carries its own private copy of the same frame-stepping "until" helper. The copies differ only in how long they wait (one waits 10 seconds instead of 5). Collapse them into one shared helper so the polling behaviour lives in one place and each test can still ask for a longer wait when it needs one.

Each test class defines a private static Until(Func<bool>) that calls Engine.StepUntil with a 20 ms Thread.Sleep per step. Most copies pass 250 frames, which is about 5 seconds. The pedal test's copy passes 500 frames, about 10 seconds. Most of these files import System.Threading only for that sleep. The duplication invites drift, and the pedal copy already differs in its limit.

I'll put a single public static Until(Func<bool> condition, int frames = 250) on ProgramRun, which does not yet import System.Threading. The test files will pull it in through using static Tests.ProgramRun. I'm adding an optional frames parameter rather than a second method, so the default keeps the 5-second behaviour. The pedal test then passes 500 explicitly at its two call sites to keep its 10-second wait. The private copies and most of their System.Threading imports go away. I still need to check that nothing else in those files uses Thread. A test should confirm that the pedal connect and disconnect assertions still pass with the explicit 500.